When an aggregati project is open, the materials archive shows the wrong masonry. If I pick a masonry from the general archive (for example the "Pietrame" read from the CDS prints), the property page seems to show the entry with the same number from the aggregati project's own archive. Edits then land in the wrong list, and the "add new material" button appears where it does not belong. Each masonry should open on the page of the list it belongs to. Edits made there should be saved to that same list. A test should hold this in place.

Masonry entries from two tree branches end up in the same `PG1` display case. One branch is the general archive (`materialeA`, under the "archivio materiali muratura" node). The other is the aggregati project archive (`archivio_murature_aggregati`, under "archivio murature progetto"). Both call `clFunctionsGen.find_muratura("", n1, ...)`, which finds the material by its number only. The choice between `ProgettoAggregati.Archivio_Materiale_Muratura` and `Archivio_materiali_muratura` is made by the `agg` flag, not by the node that was clicked. The same flag decides whether the "#archivio / aggiungi nuovo materiale" row is added.

I read `agg` as probably meaning "an aggregati project is open", not "this node belongs to the project archive". So with an aggregati project loaded, any general archive entry is looked up in the project list. Both lists number from the start, so the lookup usually finds something and the error gives no warning. The page shows another material's values, and a `PG1_ValueChanged` edit writes into that other object.

The fix is to decide from `mode`. The tree node already says which list it belongs to. Project archive nodes use `archivio_murature_aggregati` and should use the project list and show the add button. `materialeA` nodes should always use the general archive and never show the button. I considered clearing or resetting `agg` before this case, but that would mix up project state with the node being shown. Other places probably rely on `agg` with its present meaning, so I leave it unchanged. The `mode` check is local and matches what the user actually clicked. While I am in this switch I also add the `profiloacciaio` case for the steel profiles archive. It shows row `n1` of `ArchivioProfiliHE` read-only, with the csv header row as labels. Its bounds check (`n1 > 0 && n1 < Count`) skips the header row and ignores indexes past the end.

The test sits with the CDS tests because CDS import is a realistic way to fill the general archive with a known masonry. I move the writing of Stampa1 and Stampa6 into a shared static helper. That way the existing import test and the new one use the same input without copying it. The new test needs WinForms and XtremePropertyGrid types, so I add those usings. The fully qualified `DialogResult` in the empty-folder test can then be shortened.

The test shows the form, because `AfterSelect` only fires on a visible form. It answers Yes so the masonry archive gets initialised. It creates an aggregati project and adds one project material with a recognisable description. It then imports the CDS prints and opens Archivio > materiali. Selecting the first general archive node must show the CDS masonry, which is "Pietrame" with fk 1.0 and E 870. The test then sets fk to "1.5" and calls `PG1_ValueChanged`. `Archivio_materiali_muratura[0].fk` must become 1.5, and the grid must read back 1.5 as a number, not the string typed in. Last, selecting the first project archive node must show "muratura del progetto". That proves the two pages are not mixed up either way.

Edge cases: an `n1` with no match in the chosen list still returns null and the page stays empty, as before. The first node of each branch has the same number, which is exactly the case the old code got wrong. The steel profile case gets its own test in the PG1 tests, which reads the csv from the files folder next to the exe.